The bounty balance loader in BountySystem has its meaning backwards. The skull counts in each entry are what a player pays for a bounty, and the item fields are what the player receives. But the loader's comment and local names call the skull amounts the "reward" and the item the "price". Anyone reading or editing this parser, or writing balance data from its comment, gets the economics inverted. I want the loader to describe each field by what it really is, while the parsed bounties stay exactly as they are now.

LoadBountyBalances trims the input and splits it on ';' into entries. It clears the static bounty list and splits each entry on '#'. An entry with one field or fewer is skipped, and any other entry with a field count other than 9 makes the whole call return false. The nine values are read in order into num2 through num8, an eItemID and a cooldown flag. The comment above them calls fields four and five the skull-1 and skull-2 "reward" and the next three the "price item", its parameter and its count. The code then builds a DReward named reward from the skull count and a DReward named price from the item. It passes them to DBounty as (num2, num3, num4, reward, price, inCooldown).

That labelling is backwards. Skulls are the currency a bounty costs, and the item is what the player gets back. So the variable that holds skulls should be the price, the one that holds the item should be the reward, and the comment should match. The generic names array, array3, text, num and num2 to num8 hide what each value is. That makes the mistake easy to miss and easy to repeat.

I'll rename everything so each value says what it is: entries, entry, fields, field, id, displayOrder, weight, skull1Price, skull2Price, rewardItemID, rewardSpecialID and rewardCount. The skull-built DReward becomes price and the item-built one becomes reward, and I'll reword the comments to use the same terms. The key point is that DBounty still receives the same objects in the same positions. The fourth argument stays the skull DReward and the fifth stays the item DReward. I'm swapping which local name holds which object, not the order of the constructor arguments. I won't change the call order to match the new names. That would pass skulls as the reward and the item as the price, and it would quietly break the game's balance. I still need to check the DBounty constructor's parameter names to confirm they really are price then reward. If they are reversed there, that is a separate fix and belongs in that type, not in this parser.

The existing rules stay the same. A positive skull-1 count wins even if skull-2 is also positive. Skull-2 is used only when skull-1 is not positive. When neither is positive, the price stays an empty DReward. The comment will say the price is empty rather than the reward. The two skull dictionaries can both be named skulls, because each lives inside its own if or else block. The reward is always built with AddItem from the item id, its parameter and its count, including when the count is zero.

Nothing else should need to change, since no behaviour moves. It is still worth searching for other readers of this balance format. Tooling or docs that copied the old comment probably repeat the inverted wording and should be corrected too.

A test should parse a known nine-field entry with a skull-1 count and an item, then assert that the resulting DBounty's price holds bounty_skull_1 with that count and its reward holds the given item, parameter and count. It should also cover the case where only skull-2 is positive, the case where both are positive, the case where neither is, and an entry with the wrong field count that returns false. Ideally the tests run against the current code first, so they show the renaming changes nothing.